The QA orders list in Commissioning does not page. Each "load more" gets the same first rows back, because the request carries only the search text and never the page. Scrolling should bring in the next page of orders instead of duplicates, so users can reach orders beyond the first batch.

Right now LoadData calls WebServiceRequest.GetQAOrders(SearchText) and appends whatever comes back. The summary comment even says the page number is not passed. The view does track currentPage, but it never reaches the service, so the server presumably returns page one every time and the list fills with repeats. The fix belongs in the request builder. GetQAOrders takes currentPage and writes it into the XML as a RecordPage element next to SearchValue. LoadData then passes its currentPage along. The PPS work plan view has the same flaw, and GetPPSOrderWorkPlans gets the same treatment. I'd rather make the page a required parameter than a defaulted one, so the compiler flags every caller that needs updating. Other callers of GetQAOrders still need a look.

Edge cases: when forceReload or a new search resets currentPage, the first request must carry the page the server counts as first. I should check whether that is 0 or 1. A test should pin down that the built parameters contain RecordPage with the given number, and that successive loads request increasing pages.